Zooming a 2D view port through Zoom, ZoomX, ZoomY, ZoomIn, ZoomOut or ZoomToSize changes its physical port, but coordinate conversion afterwards keeps using the scale of the port as it was before the zoom. Converted points stay wrong until the DevicePort or PhysicalPort is assigned again. After any zoom, a view port should convert coordinates exactly as a fresh view port built on the zoomed physical range and the same device rectangle would.

Right now every zoom method on the view port hands off to the matching method on PhysicalPort, which changes the domain in place, and returns its result. The physical-to-device deltas are not touched. The existing comment even says they are refreshed only on the next DevicePort or PhysicalPort assignment. Because the port object is mutated rather than replaced, no assignment happens, so the cached ratio keeps describing the old extent and every conversion after a zoom comes out wrong.

The fix I want is for each zoom entry point to zoom the port, call RecalculatePhysicalToDeviceRatio, and then return the zoom's result. Another route would be to build a new domain and assign it to PhysicalPort so the setter refreshes the ratio. That would change object identity for anyone holding a reference to the port, and it would mean reworking each zoom method, so recalculating in place is the smaller change. I recalculate even when the zoom returns false. A failed zoom probably leaves the port unchanged, so the recalculation is harmless. ZoomIn, ZoomOut and ZoomToSize keep their early return-false guard, which runs before anything is zoomed. The comment on Zoom should now say that the deltas are recalculated.

The test should zoom a port of 0,0,100,100 on a 200x100 device by 2. It should then check that ConvertToDevice matches a fresh view port on -50,-50,200,200. After a following ZoomIn to 10,20,40,30, the conversion should match a view port built on that domain. Chaining the two also shows that each zoom updates the conversion.